The calculation entity classes mix their table-mapped columns with hand-written extras: navigation associations, display-only properties and copy helpers. That makes the mapped classes hard to read and risky to regenerate or edit. The extras should live apart from the column mappings, with no change in behaviour.

CalculLigneIndicateurEconomique maps the CALCUL_LIGNE_INDICATEUR_ECONOMIQUE table. After its column properties it carries a CalculX association to Calcul, keyed on Code_calcul, Code_user and Code_region_user and marked XmlIgnore. Sibling classes have the same mix: NutrimentCalcul carries NutrimentX and display fields such as ValeurAffichage, and NiveauCIRobotCalcul carries Debut, Fin and Donnees. I want the mapping files to hold only Table/Column members. Everything else goes into partial-class companion files.

So I mark the class Partial and move CalculX verbatim into the calculation companion file. That keeps the same storage field, the same ThisKey and the same XmlIgnore, so LINQ to SQL mapping and XML output should not change. I don't turn it into a separate wrapper or subclass, because the DataContext maps this exact type. The sibling classes get the same treatment. A test should show that loading a line still resolves CalculX, and that XML serialization of a line is the same before and after the move.